In this scheduling pass, start milestones and finish milestones are handled the wrong way round. The branches that pin a milestone to a single date check for a start milestone where the other passes check for a finish milestone. These branches cover the unstarted forward window, the Mandatory Finish and Finish On Or After constraints, and the shifting snap to the finish. The next-jump tracking also measures each milestone kind on the opposite endpoint. As a result, milestone dates and shifting-change timing differ from the other passes. This pass should treat both milestone kinds exactly as the rest of the engine does.

Today this routine builds the window in several places. The forward window comes first, then the Mandatory Finish and Finish On Or After constraint cases, then the snap for shifting activities. Each place special-cases `Drarotro.ActivityType.StartMilestone` and collapses start and finish onto one date. The one-date rules all come from the finish side. The mandatory-finish branch uses `calendar.ShiftToNextStartOrFinish(Math.Max(constraintDate, dataDate))`. The finish-on-or-after branch derives `realStart` from the constraint date. The shifting branch copies `snappedFinish` into both dates. The other passes guard the same finish-constraint milestone branch with `FinishMilestone`. So these checks name the wrong kind: a finish milestone falls through to the regular duration-based path, and a start milestone gets finish semantics.

The same mix-up shows in the jump bookkeeping. The current switch sends `FinishMilestone` to `minUntilNextStartJump`, measured from `shiftedStart`, and `StartMilestone` to `minUntilNextFinishJump`, measured from `shiftedFinish`. A start milestone's only meaningful date is its start, and a finish milestone's is its finish. After I fix the milestone checks, those two cases must swap too, or the distance to the next nonworking period is read off the wrong endpoint.

I could swap the enum values themselves instead. I won't, because the other files already use `ActivityType.FinishMilestone` with the meaning I want, and changing the enum would break them. The fix belongs here: every single-date milestone test in this routine should check `FinishMilestone`, and the switch should map start to start and finish to finish.

While in here, I want this pass to build windows the same way as its sibling passes. Those passes call `ComputeBackwardInputWindow`, `SchedulePeriodWindow<A>` and `DataDateWindow`. This routine still calls `computeForwardPassRegularActivity`, `computeForwardPassExcludedActivity<a>` and `computeForwardPassFromFinishConstraint`. I'll switch to the shared ones so one computation serves every pass. I need to watch argument order. `SchedulePeriodWindow<a>` takes `start` right after `dataDate`, before `activityInputs`, while the old excluded-activity helper took `activityInputs` first. `DataDateWindow` takes `isShifting` before `constraintDate`. I still need to confirm that each shared helper computes the same result as the one it replaces, and whether the old helpers have other callers before anyone deletes them.

There are edge cases to keep intact. For a finished finish milestone, flag 16 replaces the actual finish with `schedule.periodStartDataDate`, and flag 8 does the same. That code sits inside the milestone branch and now runs for the right kind. A started non-milestone still takes the maximum of the logical dates and the actuals. Only mandatory constraints apply to started activities, and I'm not changing that gate. The `(flags & 32)` stable-on-finish path is now reached by start milestones instead of finish milestones, so I should check that it gives a sensible start-milestone result.

Tests should pin down several cases. An unstarted finish milestone should get equal start and finish from the milestone path, and a start milestone should go through the regular window. With a Mandatory Finish before the data date, a finish milestone should land on `ShiftToNextStartOrFinish` of the data date. Under Finish On Or After, a finish milestone's start should come from `ShiftToNextStartOrFinish(constraintDate)` and not from finish minus duration. A shifting finish milestone should snap both dates to the snapped finish. For jumps, a shifting start milestone should update only the start-jump minimum, and a finish milestone only the finish-jump minimum. Comparing this pass with the sibling passes on the same milestone inputs would catch any drift.